The player's gun fires a volley of shots every time its timer runs out. The shots stand side by side across the player, one per "cannon" set in the gun's setup. That is not how the guns are meant to play. Each press should send a single shot straight out from the player's nose, one per firing interval. Each gun should set how many of its shots may be in flight at once, and no new shot should appear until one of them is gone. The setup call also takes scaling and spin in an order that is easy to confuse, and that order should be settled so the two values are not swapped.

Today `FireSetUp` stores `fireCannons`, clamped to at least 1. In the fire routine, each time `fireTimer` expires, a loop walks `shots` and turns on up to `fireCannons` inactive slots. Each slot gets a sideways offset of `(cannon - (fireCannons - 1) / 2.0f) * 40` along `RotationMatrix.Right`, so a setting of 2 gives two parallel shots at once. No setting limits how many shots are already flying. A gun can fill every slot as fast as the timer allows.

I will replace the cannon count with a cap on shots in flight, `fireMaxShots`, and keep the `Math.Max(1, …)` clamp. On each timer expiry I find the first inactive slot with `Array.FindIndex`. I fire into it only if a slot exists (index not -1) and the count of active shots is below the cap. The position loses the sideways term and keeps only `Position + RotationMatrix.Forward * fireOffset`. Velocity, bounding adjust, collision type and rotation are set as before. I am not keeping a side-by-side mode next to the cap. The volley is the behaviour we want gone, and a second mode would only keep the `side` arithmetic alive. The cap counts active entries in the same `shots` array the slot comes from, so it is per gun. Slots free up when shots deactivate, probably at `fireShotMaxDistance` or on a hit, and that still needs a look. I am also reordering the parameters to `offset, scaling, spin_vel, max_shots`. The call sites probably already pass scaling before spin, but every caller of `FireSetUp` still needs a check so the two floats land where they should.

A test should set up a gun with a cap of 2 and hold the fire button over several updates. Exactly two shots should be active, never more. Both should sit on the forward axis with no sideways spread, and their spacing should reflect one shot per firing interval. It should also check that a shot's scale grows by the scaling value per millisecond, which catches any mix-up between scaling and spin.